When the map randomiser is switched off, loading a room still reseeds Unity's global random generator and draws biome and variant picks from it. That changes the game's own random sequence, so vanilla generation no longer behaves as it would without the mod. With the randomiser disabled, the mod should leave the global random state and the per-section settings exactly as configured. Players who turn the feature off expect untouched vanilla behaviour. When the randomiser is on, seeding and per-section picks should work as they do today.

Right now the method deep-copies Plugin.Instance.mapSettings through a JSON round trip. Whenever autoRandomSeed is set it then draws a seed from UnityEngine.Random and calls UnityEngine.Random.InitState(settings.seed) unconditionally. After that it loops over sectionSettings, rolling biome and variant for sections marked random, or for every section when fullyRandom is set. None of this checks settings.enableRandomiser. The result is that the global generator is reseeded and consumed even when the user has turned the randomiser off. Anything the game draws afterward comes out of a different sequence than vanilla.

The fix is to wrap the seed draw, the InitState call and the whole section loop in a check on enableRandomiser. The copy is still stored into Plugin.Instance.roomMapSettings either way. I could instead save and restore UnityEngine.Random.state around the block. That would still mutate section flags for no reason, though, and gating is simpler and states the intent directly. I keep the ordering comment so the seed is still drawn before InitState, and one seed still maps to one map. An edge case is fullyRandom or autoRandomSeed left set while the randomiser is off. Gating means those flags are simply ignored, which is what "off" should mean.

Separately, ApplyBiomeToSegment writes the new biome into handler.biomes but not into seg.biome. Applying a second setting to the same segment probably fails to find the index, as the existing comment about -1 warns. It needs to update seg.biome too. Tests should check two things. With the randomiser off, a frame of generation leaves UnityEngine.Random producing the same next value after reseeding with a known seed. Reapplying a different variant to the same segment switches the active variant object.